When closing a record with the target status "CERRADO", the form only checks that the credit note amount field is not empty. Non-numeric text slips through validation. The user should get a clear warning that the credit note amount is invalid, with focus returned to the field, before anything proceeds.

Right now the validation chain reads `_statusDestino` from `cboStatusDestino.SelectedText` and then runs a series of else-if checks. For "CERRADO" it only rejects an empty `txtImporteNC.Text`. Text like "abc" or "12,3x" passes that check. Whatever later converts the amount will then probably fail or store garbage. The fix is another branch in the same else-if chain, placed right after the empty check. It uses `float.TryParse` and shows a warning with the same title, buttons and icon, then focuses `txtImporteNC`, matching the style of the branches around it. I declare `importeNC` up front so the `out` target exists before the chain.

Two details need care. `TryParse` follows the current culture, so a comma or period decimal separator is accepted depending on locale. Values such as negative numbers still pass. I should check whether the later save code parses the text again, perhaps with a different method or culture, and whether it could reuse `importeNC` instead. Tests should cover a CERRADO submission with empty, non-numeric and valid amounts, checking which message appears and where focus lands.